The host physics stands in for the engine's 2D physics, and it keeps any body still as soon as that body has an enabled hinge, whatever the hinge is attached to. Hanging obstacles such as the slant-up beam and the wreck ball are now built as chains: the body hangs from a link, and the link hangs from a fixed hook. A hinged body should stay put only when its chain of enabled hinges ends at something held, either a kinematic body or the world. A hinge to a body that is itself falling should not hold anything up.

Right now the gravity step skips a body when it is kinematic or when it has an enabled HingeJoint2D. The step never looks at connectedBody. That worked while hanging obstacles had a kinematic link with a hinge to the world. The scene now builds a kinematic hook, then a dynamic link hinged to that hook, and the beam or crane body is made non-kinematic. For these to stay up, "held" has to follow the hinge. A body is held if it is kinematic, or if it has an enabled hinge whose connectedBody is null (the world) or is itself held. I'll write this as a small recursive IsHeld helper and use it in the skip check. I also want the class summary to say that a body hanging by enabled hinges stays.

A hinge into a body that falls freely should not pin anything. Disabling a hinge anywhere in the chain should drop everything below it. Cycles of hinges without a kinematic end would recurse without end. The scene probably never builds one, but it still needs a look. Tests should check that a deployed beam and wreck ball stay at their placed positions. They should also check that a body hinged to a non-kinematic, unhinged body still falls.